Several methods in the phonebook status manager use local variable names that say nothing about their purpose: `list2`, `statusEntry2` and `tpbxphonebookStatusEntry2`. In `GetStatusEntries` and `GetRichStatusEntries` especially, `list2` sits next to `list`, which makes it easy to confuse the snapshot being read with the result being built. I would like these locals to have descriptive names so the code explains itself to the next reader.

Behaviour must not change at all. That covers what is returned, what is traced and what is added to the status map or sent in notifications.

The single-entry status lookup just above `GetRichStatusEntry` declares `statusEntry2` and fills it from `m_dStatusEntityMap.TryGetValue` under the read lock. Code I have not re-read then runs, probably clearing the entry to null when the receiver may not see it, and the method returns the variable.

`GetStatusEntries` copies the entries into `list` under the lock. It then builds `list2` from entries whose `m_lTimeStamp` is newer than `lClientTimeStamp`. An authorized receiver gets the real entry. Otherwise the method adds a fresh `TPBXPhonebookStatusEntry2` with `PhonebookStatus.NoStatus`. `GetRichStatusEntries` builds a `list2` in a similar loop, but it also takes an entry when only that entity's plain status changed, and it only adds authorized entries. The initialisation path near the end creates a `NoStatus` entry for each `TPBXPhonebookUserData`, stores it in the map and passes it to `UserNotifyQueue.NotifyPhonebookChanged`. That local is called `tpbxphonebookStatusEntry2`.

The problem is only readability. A "2" suffix on a local tells the reader nothing. It also echoes the type name `TPBXPhonebookStatusEntry2`, so `statusEntry2` and `tpbxphonebookStatusEntry2` look as if they refer to some second version rather than just an instance. `list2` next to `list` hides which collection is the locked snapshot and which is the output.

I am choosing names by role. The lookup result becomes `statusEntry`. Both output collections become `returnedEntries`, because that is exactly what the final `TraceInfo` call reports and what the method returns. The placeholder created during initialisation becomes `noStatusEntry`, since its defining property is the `NoStatus` value it carries.

I considered renaming `list` as well, or reshaping the loops. I am leaving those alone so this stays a pure rename with nothing to reason about beyond scope. I am also leaving the null-return ambiguity described in the lookup's comment untouched, because that is a behaviour question. The unauthorized branch of `GetStatusEntries` stays as it is for the same reason. Mixing either into a rename would make review harder.

Edge cases are name collisions and missed references. In `GetStatusEntries`, the loop variable is `tpbxphonebookStatusEntry`, which is distinct from `returnedEntries`, and no other local there uses that name. In the lookup method, I need to check that the code between the lock release and the return does not already declare a `statusEntry`. I also need to confirm that every reference in that span, including any assignment to null, is updated. In the initialisation loop, `noStatusEntry` is scoped inside the `if`, so it cannot clash with anything outside.

All of these are locals. No signature, field or public member changes, so no other file needs touching. I will still search the file for any leftover `list2` or `statusEntry2`, and the compiler will catch any I miss.

Since behaviour is meant to be identical, existing tests should pass unchanged. A useful test would pin down the following:
- Only entries newer than the client timestamp come back from `GetStatusEntries`.
- An unauthorized receiver gets `NoStatus` entries with the correct site and entity IDs when `bOnlyAuthorizedStatusInformation` is set.
- `GetRichStatusEntries` omits unauthorized entries.
- The single-entry lookup still returns the stored object for an authorized receiver.